The common helpers in the RobotStudio Arc add-in no longer build against the current RobotStudio and ProcessPac libraries. Several enum members they use for module synchronisation and process instruction types, and the parameter style of the surface-normal lookup, no longer match what the libraries expose. The add-in should compile again and keep its behaviour. Data in the "ProcessData" and "CalibData" modules must still sync to those modules, and other data must stay in its own module. Process start, via and end targets must still count as process targets. The closest-part search along a wire must work as before.

This helper code maps module names to a sync setting in three places. Where a data declaration is written back, a Tool_Wobj_JointTarget setting sends it to "ProcessData" and a Tool_Wobj setting sends it to "CalibData". When declarations are read, "ProcessData" gets Tool_Wobj_JointTarget, "CalibData" gets Tool_Wobj, and every other module gets NOT_Synchronyzed. Separately, a switch over target.GetInstructionType() returns true for StartProcess, InProcess and EndProcess, and the closest-part search calls Part.TryGetNormalToSurface with three out arguments. None of these members or signatures match the libraries we now build against, so the file does not compile.

The fix is to re-point each use at the current member with the same meaning, not to change any logic. Module sync becomes ProcDataModule for "ProcessData", CalibDataModule for "CalibData", and DefinedModule for anything else. The old names probably described what gets synced, and the new ones describe where it goes; the string mapping stays exactly as it is. The process-target switch becomes ProcStart, ProcVia and ProcEnd, and the default branch is left alone. I considered adding a small translation layer that keeps the old names alive, but the mapping is a simple one-to-one rename. A shim would only hide the library's vocabulary from the next reader.

TryGetNormalToSurface now takes its outputs by ref. C# requires a ref argument to be definitely assigned first. So pointOnSuface and outNormal get new Vector3 values inside the loop, and closestFace, declared once before the foreach, gets an initial null. One subtlety: closestFace is shared across loop iterations. With ref, the value left by one part is passed into the call for the next part. I expect the method to overwrite it on success, and the code only relies on the result when the call returns true, so behaviour should not change. Still, I should look at whether the callee ever reads the incoming face. The vectors are freshly initialised for each part, so nothing leaks between parts there.

The using for RobotStudio.Services.Controller goes away. Nothing left in this file appears to need it, and it may now clash with, or no longer contain, the types we use. I will confirm with a build that nothing else in the file depended on it. A plain removal is cleaner than aliasing types.

The same library move affects sibling code, and those files need the same treatment. GetTrackAndOffset and GetJointLimits switch to ref with initialised locals. Options.TryGetValue, GetPathVectorAtTestPoint and GetReferenceFrameFromPath go the other way, from ref to out. Path procedure creation changes from Normal to ProcessPath. The air-move target and template lookups now use ProcVia and ProcStart. The template manager's approach and depart checks move from MoveJ and MoveL to Approach and Depart. Any file I have not opened yet that switches on PpInstructionType or SyncToModuleSetting probably needs the same pass, and the compiler will point me to it.

For tests, I want a round trip through the sync mapping. A declaration in "ProcessData" should read back as ProcDataModule and write back to "ProcessData". The same should hold for "CalibData". Any other module should get DefinedModule and keep its own name. The process-target predicate should return true for the three process instruction types and false for everything else. For the closest-part search, a station with two solid parts and a wire should resolve the nearer part. A part whose normal query fails must not replace an earlier, better match.